In war battles, the "all units destroyed" outcome can fire while clan castle reinforcements are still being deployed one by one, which ends the battle too early. Separately, starting a clan castle spawn when there are no clan castle units left still places a flag stand. The battle should end only once every reinforcement has actually been deployed, and an empty clan castle should spawn nothing.

Right now the end check calls allUnitDestroyedEvent when GetMySpawnedUnitsCount() is zero, the ElementRegistrator reports no units, and UserData's clanCastleUnitsData is empty. Clan units, though, seem to be deployed gradually from clanUnitsToSpawn, tracked by currentSpawnIndex. So clanCastleUnitsData is probably emptied before every queued unit is on the field. In that gap nothing alive is counted, and the battle ends early. I'll add one more condition: the list is null, or currentSpawnIndex has reached clanUnitsToSpawn.Count. Checking the index keeps the fix local and avoids changing when clanCastleUnitsData gets cleared, which other code may depend on. I still need to confirm that the index is reset for each spawn and only moves forward.

Second, when isSpawningClanCastleUnits is true with empty clanCastleUnitsData, the spawn path still creates a flag stand and positions it. An early return fixes that. Tests should pin down three things: no end event while queued clan units remain, the event fires once the index passes the end, and an empty clan castle spawns no FlagStand.